Code that refers to a reference page of an element uses many different spellings for the same face, such as iTop, topPage, AbsTop, top, RPT_FRONT, view_back and xyPlane. Each face should have one consistent name wherever it is used. That makes face selection readable and keeps new code from picking an alias by accident.

Right now this blocking-groove parameter class sets its default refPage to eRefPageTyp.iTop. Other code names the same face topPage, AbsTop or plain top. The front face appears as RPT_FRONT and frontPage, the back face as view_back, and the XY plane as WorldXY or xyPlane. The enum collects these aliases, and callers pick one more or less at random. I am settling on one e-prefixed name per face: eTop, eFront, eBack, eLeft, eRight, eBottom and eCenter. The XY plane becomes PlaneXY. In this file that means changing the default to eTop. The face it selects is the same, so the default behaviour should not change, as long as iTop and eTop really are the same value in the enum.

That assumption is the edge case I still need to check. If the aliases had different numeric values, for example in saved or serialized settings, the renaming would change what gets selected. The same renaming is needed in the mortise-tenon, drilling, roof, panel and beam code, and in any other place that uses the old names. Once those are gone, the aliases can be dropped from the enum. A test should check that a fresh parameter object still defaults to the top page and produces the same NC page as before.